Meteors thrown by the demon boss and by the Pyrhon super do not fly or face toward the point they are aimed at. The computed aim point seems to be ignored, so they look wrong in the air. Each meteor should face along the path it actually travels.

Both launch paths work out a target point. One aims at `_playerRef`'s x and its z offset by `zPos`, at height `yPos`. The other uses `xPos`, `yPos` and `info`'s z plus `zPos`. Each stores the point in a new local `Vector3 _targetPosition`, and that local hides the class member of the same name. The member therefore keeps whatever value it had before, probably the default zero vector. Whatever later reads it, probably the per-frame flight or facing logic, steers toward the wrong spot. The mesh-trail branch just after may use it too.

I could pass the local value into each place that needs it. But the member is plainly meant to carry the aim between launch and flight. The smallest and clearest fix is to drop the type from both lines so they assign the member. Each launch then overwrites it, so a reused meteor does not keep an old target. Both methods need the fix; fixing only one would leave the other path broken.

A test should run frames while meteors are in the air, for both the demon path and the Pyrhon path. It should check that the angle between where each meteor's container faces and where it moved stays small. It should also count how many meteors flew, so a run where none launch cannot pass by accident.